Pulling the detail lines of an operation task analysis by its code (GetAnalyzeDetail in CrucialTaskAnalysis) does not work. The controller asks for relations the detail entity cannot supply. It needs to return the main-task steps that require a real work permit, with each step's operation step and risks.

The analyze detail entity links to its parent through ANALYZE_ID, and the parent's Nav_AnalyzeDetails is keyed on that column. The GetAnalyzeDetail query in the controller includes "Nav_AnalyzeDetails.Nav_DetailRisk" and then filters on Nav_WorkPermitType. But the detail entity has no Nav_DetailRisk, and the risk entity has no column pointing back to a detail. So the include cannot resolve. I'm renaming the foreign key to OPERATION_TASK_DISTINGUISH_ANALYZE_ID so it follows the full-table-name convention used by the test data. That means updating the parent's ForeignKey attribute in the same step. I also give the risk entity OPERATION_TASK_DISTINGUISH_ANALYZE_DETAIL_ID and EVALUATE_RISK_ID. Then the detail gets a Nav_DetailRisk list keyed on that column, and the controller also includes Nav_WorkPermitType so the filter sees loaded data.

The test should insert four details: a main step with a real permit, a main step with the "无" permit, a non-main step with a permit, and a main step with no permit. Only the first should come back, identified by its CYCLE_TYPE and the operation step name. An unknown code should give an empty Nav_Details. The existing database column probably still needs renaming, and that needs a look.